The story-stage tests walk from the lobby onto the world map and into stages, but nothing checks the whole-world overview that opens from the world map. We want a test that opens it from wherever the earlier tests left the game (the lobby, or the world map with a stage info panel up). It should wait for the cloud transition to clear, confirm that Episode 1 shows nine possible stars, shows the player's earned star count and is not locked, and check that Back returns to a visible world map. Without this, a regression in that screen goes unnoticed.

Today the fixture reaches the world map only inside OpenStageInfo. When the game is not already in E_STATE_TYPE_WORLD_MAP, it clicks the lobby's "WorldMap" button and waits up to 10 for the state and an active UI_WorldMap_EventHandler.Instance. Then it clicks a stage tile. Nothing exercises the whole-map overview reachable from that world map, so its star counts, lock state and back navigation are unguarded.

The new test needs the same "get me onto the world map" step without the stage click. I'd rather lift that block into a small OpenWorldMap helper that returns the world map handler than copy it into a second place. OpenStageInfo then calls the helper under its existing guard, so its behaviour stays the same.

The tricky part is the starting state. Tests share a LobbyFixture, and earlier tests can leave the game on the world map, sometimes with a WorldMap_StageInfo_EventHandler still open over it. So the test first finds any stage info and, if it is active, clicks its "Panel/Close". After that it uses UI_WorldMap_EventHandler.Instance if already in the world map state, and otherwise calls OpenWorldMap. From there it clicks "WholeMap", waits for UI_World_AllMap_EventHandler, and also waits for the UI_FadeOut_Handler clouds. It then runs until the clouds object is destroyed, because checking labels while the transition is still covering them would be meaningless. I'm relying on Unity's overloaded null check turning true once the fade object is destroyed. That seems probable for a fade-out handler, but it's worth confirming it really destroys itself rather than just deactivating.

For the content, Episode 1 holds three stages with three stars each, so "StarMax" should read "/09". I won't hard-code the earned stars, since earlier tests clear stages in unknown amounts. Instead I compare the "Stars" label against Self.STAGE_INFO.CountClearStar(1, 1, 0) formatted as "00". That assumes those arguments select Episode 1's normal difficulty the same way the screen does, which I should double-check against the handler. Episode 1 must not show its "Lock" child.

Last, clicking "Back" should make the whole map go away, either destroyed or inactive, within 5. The underlying UI_WorldMap_EventHandler should still be active in the hierarchy. That leaves the fixture on the world map, which the other tests already tolerate through their InState checks.